The ERS options form code is hard to read because its names say nothing about what they hold. Local variables are called `on2k`, `cmbdef`, `check` and `label`. Event handlers still carry designer defaults like `groupBox1_Enter`, `groupBox1_Enter_1`, `radioButton1_CheckedChanged` and `radioButton2_CheckedChanged`, so the name gives no hint which control they belong to. Several blocks also build a temporary array or value only to pass it straight on. I want this cleaned up so the names describe their purpose and the lighting and heat-pump logic is easier to follow. The form must behave exactly as it does now.

The form casts `programInstance` to `OnProgram` in several places and stores it in a local called `on2k`. That name is unclear and tells a reader nothing. It appears in the reset-reference-house handler and in `tabsERS_ControlAdded`. In the second, it is passed to `ROCDataBinding`, `HOCDataBinding`, `ATypicalDataBinding`, `WaterConservationDataBinding` and `ReferenceHouseDataBinding`. I will call it `program` in both places. The behaviour is the same: the cast, the French or English name choice, and the `ReferenceHouse` reset all stay as they are.

The lighting combo is filled in several branches, and each one splits a resource string into `cmbdef` and then assigns that to `cbxLighting.DataSource`. In the branches that only use the split for the data source, I can assign `Resources.Labels.cbxLighting.Split(';')` directly. The ENERGY STAR branch is different because it keeps two arrays. The choices array feeds the combo. The values array is indexed by `cbxLighting.SelectedIndex` when `lit.Value` is parsed. I will keep both arrays there but name them `lightingChoices` and `lightingValues`, so it is clear which one is the parsed value list. The index parse must still read from the values array and not the choices array.

In the MURB visibility block, a `SingleOrMulti type` local feeds a `bool check`, which then drives five `Visible` assignments. I will fold these into one `isMultipleDwelling` flag that compares `BuildingType` to `SingleOrMulti.MultipleDwelling` directly. `BuildingType` is read once either way, so nothing changes. The `CodeTextAndValue lit` declaration split over two lines will also become a single initialised declaration.

The riskier part is renaming the handlers, because the designer-generated `InitializeComponent` section wires them up by name. `groupBox1_Enter` is hooked to `groupHeatPump.Enter`, so it becomes `groupHeatPump_Enter`. `groupBox1_Enter_1` is hooked to `groupBoxToilets.Enter`, so it becomes `groupBoxToilets_Enter`. For the radios, `radioButton1_CheckedChanged` is attached to `radioHPHeatLoadToType1` and `radioButton2_CheckedChanged` to `radioHPStandPerfLevel`. Their bodies are cross-referencing. The first re-checks `radioHPHeatLoadToType1` when `radioHPStandPerfLevel` is not checked, and the second does the mirror. I will name each handler after the control it is subscribed to, not after the control its body touches. That matches the WinForms `control_Event` convention, and it means renaming the subscription lines is enough. I will not swap the bodies, because that would change the interlocking behaviour. The `+= new System.EventHandler(...)` lines in `InitializeComponent` must change together with the methods, or the build breaks.

I am deliberately not removing the empty Enter handlers, even though they do nothing. That would mean deleting the designer subscriptions too, and the designer might regenerate them. Renaming is the smaller and more predictable step. I also need to check that no other partial class or resource file refers to the old handler names. Probably none does, since the subscriptions live here.

Testing should confirm the behaviour is unchanged. The lighting combo should show the same items and selected index for each `Helper.Source` and `selectedLight` case, including the ES branches where `selectedLight` is 0 or 1. Setting the ENERGY STAR condition with code 1 should still set `lit.Value` from the first entry of the value list. Clearing either heat-pump radio should still leave one of them checked. The MURB checkboxes should appear only for `MultipleDwelling`. Resetting the reference house should still prompt with the right localized program name.